The table filter dialog no longer compiles. Column cloning now returns the general model base type instead of a column. The dialog still has to save a full copy of the table's columns when it opens and put them back on Cancel, so Cancel keeps undoing the display-unit conversion.

The filter dialog copies each column in two places. SetInitializingData fills m_SaveColumnCollection from m_Table.ColumnCollection, and the cancel path rebuilds m_Table.ColumnCollection from that saved set. Both pass col.Clone straight to ColumnCollection.Add. cColumn now inherits cModelNamed, and its Clone override is declared to return cModelBase, so Add no longer gets a cColumn. Under strict typing, which this project probably uses, that is a narrowing conversion the compiler rejects.

I will cast each clone back with DirectCast to cColumn. That is correct because cColumn.Clone always builds a New cColumn(Me), so the cast cannot fail. TryCast would only hide a Nothing that cannot happen. A separate typed copy method on cColumn would change that class's API just for this caller.

One thing still needs a look: InitializeMeFrom assigns Units by reference, so the units object may be shared between a clone and its source. A test should open the dialog, edit a filter value, cancel, and check that the table's columns and filter values return to their internal-unit state. The other callers of Clone probably need the same cast.